Pressing Back while the in-battle "I Need It Now!" offer is open, especially with its "More Diamonds?" store on top, should close the store first and then the offer, restoring normal game speed. Tako's one-time talk should reliably appear on the map before level 2.

Today GameManager's Escape handling sends Back to GUIManager whenever the GUI is enabled. The PopupBuy offer, and the crystal store it opens, probably never see the key, so Back may end up in the pause path instead of peeling off the popups. I will have PopupBuy take Back first whenever it is showing. A battle test should then tap Buy, wait for "More Diamonds?", and press Escape. After the first press the store should be gone and the offer still showing. After the second press and a frame, Time.timeScale should be 1. Tapping buttonclose alone never exercised this path.

SetMapNotices currently sets LevelSelection.LevelDialog after the first level's win. I am dropping that, along with the level-9 Proud unlock, in favour of a six-completion count. Where Tako's talk is now triggered still needs a look. The Continue test should pin it down: "Tako" appears within 5 seconds, Escape skips it until DialogManager reports done, and after a wait it is gone.